The uzávierka print class (CPrintUzavDZ2) refers to the application-wide report fonts by their bare names: the A8, A7 and A6 data and header fonts, and the report, owner, heading and large-header fonts. In the current project layout those bare names probably no longer resolve reliably, which breaks the build or leaves the binding unclear. The print class needs to bind explicitly to the shared fonts in the main project. Printed output must not change at all: the same fonts, the same positions, and the same version stamp and footer.

Right now CPrintUzavDZ2 sets its member fonts from globals when the user accepts the page setup dialog. mFontUdajov comes from gFontUdajovA8, mFontHlavUdajov from gFontHlavUdajovA8B, the small variants from the A7 fonts, and mFontHlavZostavy, mFontHlavVlastnik, mFontNadpis1Zostavy, mFontNadpis2Zostavy and mFontHlavVelky from their matching globals. Two other places use globals directly during drawing. The header routine writes the hard-coded version string "10.00.04" with gFontUdajovA6. The footer routine uses gFontHlavUdajovA6B twice: once to measure its height, to place the line above the bottom margin in portrait or landscape, and once to draw TlacPata1. All of these are bare identifiers that depend on whatever module or import happens to bring them into scope.

The shared fonts live in the Global module of the Main namespace. The bare names probably fail to resolve here now, or resolve ambiguously, after the way the projects and namespaces are split. My fix is to qualify every one of them as Main.[Global].gFont…. The brackets are needed because Global is a reserved word in VB.NET, so without them the compiler would read it as the Global namespace qualifier.

I could add an Imports line at the top of the file instead. That would be shorter, but it keeps the same implicit binding that is causing trouble. It could also pull in other members that collide with names already in this class. The sibling print classes (CPrintDZ1a, CPrintUzavDZ5, CPrintUzavDZ9) get the same explicit qualification for these font globals. Some of them also have bare Nastavenia, JeFontNaPC and PrelozTextSlovnik calls qualified with Main.GlobalLib. Following that explicit style keeps the print classes consistent and easy to grep.

This file already writes GlobalLib.Nastavenia.NastaveniaTLZ1 and GlobalLib.Nastavenia.NastaveniaTLZ2 with a GlobalLib prefix. That prefix is presumably resolving, so I leave those lines alone. Still, I should check the rest of the class, beyond these hunks, for bare Nastavenia, JeFontNaPC or PrelozTextSlovnik uses like the ones being fixed elsewhere. Any that exist need the same treatment.

Behaviour must stay identical. Each member still gets the same shared Font instance, so nothing new is created and nothing new needs disposing. The footer arithmetic is unchanged: paper height or width, minus the bottom margin, minus the A6 bold font's height for the Graphics object, minus 1. The version stamp is still drawn at l_x + 2 at the top margin plus 34. The daily-overview fonts are still built from the NastaveniaTLZ1 font name and size, as before. One detail to watch: the globals must be initialised before printing starts, exactly as they had to be when referenced unqualified. Qualifying the names does not change when they are set.

A test should confirm that the project builds with every font reference in this class resolving to Main.[Global]. A print preview should then match earlier output in both portrait and landscape. Three things to check are the data and header fonts in the body, the version string in the header, and the footer text sitting just above the bottom margin. If the footer moves at all, that would mean a different font is being measured.